In the card-data tests, the bare-card case rebuilds the same carousel-tile lookup that the cards tests already have as a private helper. The tests should share one lookup so they stay consistent. Separately, the sign test should put the auto-commit setting back to whatever it was before the test, not a fixed value.

The bare-card test waits until TestApp.Main.Cards holds a CarouselCardViewModel whose Card.NodePath matches the new card. It then runs the same OfType/Single query again to get the tile and passes that tile to OnCardSelected on both the certificates page and the keys page. CardsTests has a Tile(path) helper that does this same query with SingleOrDefault, but it is private. I will make it internal so this test can call CardsTests.Tile(bare) in both the wait condition and the two selections. A null check replaces the Any. Calling Tile each time is cheap and still returns the same instance, assuming the collection does not change in between.

In SignTests the finally block hard-codes AutoCommitTime back to 6. If the configured default is something else, later tests would see the wrong value. I will save the original value before setting it to 1 and restore that saved value in finally. The test's assertions stay the same.